Saves and game messages can come from another party, yet reading them lets BinaryFormatter create any .NET type the payload names. Reading should accept only the game's own types, the engine's and Steam's types, and the plain .NET values, arrays and collections those hold. Anything else should stop the read with a SerializationException rather than create the object. This matters both for the shared deserialize helper and for loading a saved game from disk.

Right now Helpers.Deserialize builds a bare BinaryFormatter, and so does the save loader in SaveAndLoadGame. Whatever assembly and type name the stream carries gets resolved and built, so a save file or network message decides which classes are created. I want to keep the format, because switching serializers would break every existing save. So I'll put a SerializationBinder on the formatter and allow a fixed set of types. In BindToType I resolve the type with Type.GetType and throw a SerializationException if it is null or not allowed. Allowed means primitives, string, anything from the game's own assembly, the assembly of Vector3, or the assembly of Steamworks.CSteamID. Arrays are checked by their element type. Generic types are allowed only if their definition is List, Dictionary, KeyValuePair or the definition behind EqualityComparer<int>.Default, since a Dictionary writes out its comparer, and every type argument has to pass the same check.

The binder is nested in Helpers and public, so the save loader can reuse it. In Deserialize the throw probably ends in the existing catch, which logs a warning and returns default. The save loader's call still needs a look to see how it handles the exception. Tests should cover two things. First, real saves with lists and dictionaries, including ones with string keys, should still load, since the comparer a Dictionary writes depends on its key type. Second, a stream naming an outside type, or an unknown one, should be refused.